After a successful login, the main view model gets an empty session identifier, so the rest of the application has no session tied to the logged-in user. The main view should be built with the session id that the login returns, so that later session-dependent work works.

In the login-succeeded handler, the code unsubscribes from LoginService's LoginSucceed and LoginFailed events. It then sets ApplicationDataManager.Instance.ApplicationModel.CurrentMasterViewModel to a new AppModel.MainViewModel built with an empty string and with LoggedInUserName set from mainModel.User. The constructor argument looks like a session identifier. Hard-coding "" means the new view model never learns which session the server opened. The LoginSucceedEventArgs passed into the handler carries SessionValnebexId, so the fix is to pass e.SessionValnebexId into the constructor instead of the empty string. I could store the id somewhere global, but the constructor already takes it, so passing it there is the direct route.

I still need to check that the login service really fills SessionValnebexId on success. If it arrives null or empty, the behaviour is no better than today. A test should raise LoginSucceed with a known id and assert that CurrentMasterViewModel holds that id and the expected user name.